The paged list screens mishandle two cases. When a search matches no rows, the page and record totals keep showing the previous search's numbers, and the "last page" link jumps to a stale page. When the rows-per-page box holds something that isn't a positive whole number (blank spaces, "0", a negative number or letters), paging either crashes or asks for a nonsense page size. Empty results should show zero pages and zero records. Any invalid rows-per-page entry should fall back to the default page size of 20.

Right now setPageAllNumber only does its work when getRowNumbers returns more than zero. When the count is zero it does nothing, so strPageNumber, strRowsNumber, labPageNumber and labTotalNumber all keep their values from the last search. linkButtonL_LinkClicked copies strPageNumber straight into strPageCount, so after an empty search it asks for whatever total was stored before. The row-size check is also too loose. setPageAllNumber tests txtRowNumber.Text.Length > 0 on the untrimmed text, so "   " gets through and int.Parse of the trimmed empty string throws. "0" gets through and causes a division by zero, and letters throw. showInfoByPage sends any non-blank trimmed text as ClientList.Count.

I'll add an else branch to setPageAllNumber. It sets strPageNumber to "0", sets strRowsNumber to the count, and sets the labels to 共0页 and 共0条记录. For the row box, I'll replace both length checks with int.TryParse on the trimmed text plus a rowCount > 0 check. That way the page total and the page size sent to the query follow one rule and can't drift apart. Wrapping the int.Parse calls in try/catch would only hide the bad input, so I'm not doing that. The same pattern repeats in several list forms, and each one needs the same edit. I'll also fix their comments, which currently describe the old carry-over behaviour.

A test should run a search that returns rows, then one that returns none, and check that both labels and strPageNumber read zero. It should feed the row box "", "  ", "0", "-3" and "abc" and check that the page math and ClientList.Count both use 20, and that "15" is used as given. With no rows, the last-page link now requests "0". How showInfoByPage handles that page still needs a look.